In MainLockController, the parameter of the public unlock method is called `a`, which says nothing about what it means. Callers and readers have to guess that it picks which padlock to hide. The parameter should have a name that makes its meaning clear, with no change in behaviour.

Right now unlock(int a) compares `a` against 1, 2, 3 and 4 and deactivates lock_1 to lock_4 to match. The doc comment already says only those values hide a padlock and anything else does nothing. The only trouble is the name: `a` tells a reader nothing at the call site or in an IDE hint. Renaming it to lockNumber states its role directly. I'm keeping the chain of separate if checks and not switching to a switch statement or an array of lock objects. That would be a structural change, and this is just a naming cleanup that should change no behaviour, including the silent no-op for out-of-range values.

A parameter rename doesn't change the method signature that Unity or C# callers bind to. The one thing still to check is whether any caller uses a named argument `a:`, because that would break. I'm making the same kind of rename in LightManager, where its local `a` becomes `theme`. A test should confirm that 1 through 4 each hide only their own lock and that values like 0 or 5 leave all four active.